In the shader include handler, the local variable names are misleading. `parentDirectory` actually holds the including file's path, not a folder, and `base_` is an awkward name for the directory an include resolves against. Rename them so the include-resolution logic reads correctly, with no change in behavior.

The include handler takes the name of the parent stream when it is a FileStream and stores it in `parentDirectory`. That value is a file path, which is why the code then calls Path.GetDirectoryName on it. The resolved folder goes into `base_`. It is m_root for non-local includes, the parent file's folder for local includes that have a parent file, and m_mainDirectory otherwise. The file name is combined with that folder, and the handler falls back to m_root if the result does not exist. The logic is right, but `parentDirectory` suggests a folder, and a later reader could easily drop the GetDirectoryName call.

I will rename `parentDirectory` to `parentFile` and `base_` to `directory`, and keep the conditional expression and the fallback identical. Nothing outside this method uses these locals, so no other code needs to change. Because this is a pure rename, existing include tests should pass unchanged. Local includes from nested files, local includes without a parent stream, and system includes should still resolve to the same paths.